Under Mono, for example on Linux with Xvfb, the client cannot start its SYSPRO reporting services object. It looks up a COM class by CLSID and activates it, and Mono has no COM registry for that. We want the reporting object to be created on Mono too, so the program and its automated tests can run there. Windows behaviour must stay the same.

Right now the code calls Type.GetTypeFromCLSID with the fixed GUID and then Activator.CreateInstance, and casts the result to the sysproreportingservices interface. On Mono that lookup has no registered COM server to resolve. Either the type is unusable or the activation throws, so Helper.CCIObject never gets set and everything after it fails, starting with the ClientServer assignment.

I'll check for Mono with Type.GetType("Mono.Runtime") and, when it is present, construct sysproreportingservicesClass directly. On .NET I keep the CLSID activation exactly as it is. A blanket switch to the class constructor could change how the registered COM server is reached on Windows, so I won't make it. I assume the Mono build provides a usable implementation of that class, and that still needs a look. The startingType lookup still runs on both runtimes, and the existing try block still catches failures. A test under Mono should check that CCIObject is non-null and that setting ClientServer works.